The tide-graph code has some misleading leftovers. The sampling step is named as if it were in milliseconds, but it is computed from and applied as ticks. A running counter `t` is updated on every iteration and never read. Two places build a fresh `GraphPane` only to replace it straight away with the control's own pane. None of this changes the output, but it makes the sampling logic harder to trust and to maintain. I want these spots cleaned up so that names match units and nothing unused is left, with the curves and min/max computation unchanged.

In `CreateGraph` and in the routine that fills the `res` array with extrema, the step between samples is computed as the span between the two dates in ticks divided by 1000.0. The comment above it already says so: one thousandth of the span in ticks, about 1001 heights. The value is then passed to `DateTime.AddTicks` after a cast to long. Its name, `pasEnMilisecondes`, is simply wrong, and someone reading it could "fix" the arithmetic into milliseconds and break the sampling. Renaming it to `pasEnTicks` makes the name agree with the comment and with the call to `AddTicks`.

The variable `t` starts at zero and grows by the step on each pass through both loops. Nothing reads it: the loop condition uses `dtCourante <= dateFin`, and the points come from `calculeHauteur(dtCourante)`. It is dead state, so I drop it outright rather than rename it.

In `CreateGraph` and in the method that draws the horizontal height line on `zg1`, a `new GraphPane()` is created and then overwritten at once by `zgc.GraphPane` or `zg1.GraphPane`. The pane built by the constructor is never used. Assigning the control's pane directly in the declaration gives the same reference with no wasted allocation. I keep using the control's pane rather than building a separate one, because the later code sets titles, scale and curves on the pane the control actually displays.

Behaviour must stay identical. The step value is the same expression, the cast to long is unchanged, and so are the loop bounds. The truncation of the fractional tick step is also unchanged, so for very short spans the step can round down; that is not in scope here. No other file should be affected, because all the renamed identifiers are locals. A useful check is that for a fixed pair of dates the extrema routine returns the same `res` contents as before, and that the graph pane still shows the port name as its title.